GetRawSymbolInfo returns null for historical streams even after their symbols have arrived. Whether the caller passes the plain stream topic such as "Machine" or the full ".../Historical/Machine/Bin/Tx/Symbols" topic, the cached symbol info should be found, so that historical data can be decoded.

Right now GetRawSymbolInfo keeps the caller's topic as is. If it does not end in "Bin/Tx/Symbols", it appends that suffix with CreateTopic, and then looks the result up in the cache. OnBytesReceived probably stores symbols under a shorter handle, though: the part after ".../Historical" with the "/Bin/Tx/Symbols" suffix dropped, something like "/Machine". So neither the plain topic nor the full symbol topic ever matches a cached key. I could change how OnBytesReceived stores the entries instead, but other code may depend on those keys. It is safer to normalise the lookup argument to the same form.

My plan is to strip the CreateTopic(MainTopic, StorageProviderName, ProviderGuid, "Historical") prefix, run the rest through CreateTopic, put a leading "/" in front, and remove a trailing "/Bin/Tx/Symbols". Then "X", "X/Bin/Tx/Symbols" and the full topic all map to "/X". I still need to check how CreateTopic handles leading slashes, so that the prefixed form does not end up with a doubled or missing separator. For the test, I'll publish retained symbols on the full historical topic and assert that both "Machine" and the full topic return the same bytes.